The Android screen code carries leftover clutter: throwaway temporaries like item1, item2 and item3 in the options-menu setup, meaningless names like textview1 and isTextView2Enabled, and a pointless "?? null". This makes the screens harder to read and maintain. It should be tidied without changing behaviour.

In OnCreateOptionsMenu I look up the collapse, refresh and filter items with menu.FindItem and store each in a numbered local (item1, item2, item3), then copy that local into CollapseMenuItem, refreshMenuItem and FilterMenuItem. The locals are never used again. So I assign the FindItem results straight to those members. The lookup order stays the same, and so do the later UpdateFilterIcon and AdjustRefreshMenuItem calls and the base call. The expand lookup still goes through its local "item", and I leave it alone for now. A null from FindItem ends up in the member exactly as before.

The same cleanup reaches other screens. The bet row's numbered views become winTextView, drawTextView and loseTextView, with matching flags. The "?? null" on the online-status lookup goes away, since it only ever yields the same value. None of this should change runtime behaviour, so there is no new test to pin down. What matters is that the build still succeeds and the menu icons still show as before.